When I make a password-protected 7z archive with a password from a key file, the archive can't be opened with that same password if the password contains backslashes or double quotes. This happens on both Linux (Mono) and Windows. Passwords with these characters must survive exactly as typed.

Right now MakeZip2 builds the 7z command line as one string and passes the password as a quoted "-p..." argument. It only escapes double quotes, and it does that by putting a backslash in front of each one. On Linux under Mono, the argument string is split by shell-like rules in which a backslash escapes the next character, so any literal backslash in the password is eaten. On Windows, the argument parser treats backslashes literally except when they come right before a quote. There, a run of backslashes before the quote we add, or before the closing quote, has to be doubled. So one escaping scheme can't fit both platforms. I branch on Environment.OSVersion.Platform. For Unix, I double every backslash and then escape quotes. For Windows, I use a regex that doubles only the backslash runs that come before a quote or the end, and adds an escaped quote where the original had one.

The test has to pin down a password with spaces, backslash runs, an embedded quote, and a trailing backslash. The test helper Run7z then shouldn't itself depend on quoting. So I pass the password to 7z through bash with an environment variable, and check that extraction succeeds with the real password and fails with a wrong one.